Each of the Shiv sound modules (dash, dash voice, Busted Flush, Bloodletting, and others) carries its own copy of the same embedded-resource plumbing. Every copy finds the resource by name suffix, reads the JSON manifest, and copies the .bnk bytes into R2API's SoundAPI. The duplication makes the modules noisy and lets them drift apart. The modules should share that loading path, and their validation and behaviour should stay as they are.

Today ShivBustedFlushAudio.Init takes its own assembly. It looks up the manifest resource whose name ends with "ShivBustedFlushAudioManifest.json" using Single, reads it with JsonUtility, and checks that there are exactly primaryCount + altCount clips. Then it looks up the .bnk the same way, copies it into a MemoryStream and adds the bytes to SoundAPI.SoundBanks. ShivDashVoice and ShivDashSfx repeat this almost word for word, and Bloodletting does the same for a single clip. I'm adding one internal static helper with two calls, ReadManifest<T>(nameEnd) and AddBank(nameEnd), that resolve resources by suffix against the mod assembly. Each module then makes one call for the manifest and one for the bank. I'm not trying for a generic base class for the multi-clip modules, because their slot layouts and identity checks differ. Bloodletting's single-clip case is simple enough to become a small ShivSingleSound instance.

The order of operations has to stay the same. The manifest is validated before the bank is added. In Busted Flush, primary is still assigned last, so Ready only turns true after everything has loaded. Exceptions from a missing or duplicate resource still come from Single and land in the existing catch. Once the duplication is gone, this file no longer needs `using R2API`. It still uses Linq for Skip and Take. A test should check that Ready stays false when the manifest is wrong or the bank is missing, and that a good bundle still registers.